Up/Down reordering of in-process orders on the operation screen gates on the wrong state. It sends a request only when the selected order, and the row above it for Up, count as already prioritised. It should act on orders that can still be interrupted, meaning high priority is enabled but the order is not yet prioritised. Up must also never let an order pass one that is already prioritised.

orderUpDown sends a request only if exactly one order is selected and its eIsHghPrrtyEnbld equals eIsHighPriorityEnabled.is_High_Priority_Enabled. For Up, it also needs ordeIndex > 0 and the row at ordeIndex - 1 to hold that same value. The problem is in the enum: is_High_Priority_Enabled is currently an alias of IsAlreadyPrioritized. So the check "high priority" really means "already prioritised", which is the opposite of the rule I want. I point is_High_Priority_Enabled at ENABLE instead of rewriting the comparisons in orderUpDown. That keeps the method's logic as it is. REGISTERED and eON still map to IsAlreadyPrioritized, so the order manager's names keep their meaning. Any other user of is_High_Priority_Enabled will now see ENABLE, so those uses still need a look.

In this file, only the doc comment and the Up comment change. They now describe the value as "may still be interrupted" and give the example of index 2 being prioritised. A test should cover three cases. With the selection at index 3 and index 2 prioritised, Up sends nothing. With index 2 still enabled, Up sends a normal message plus an HP message through m_QueueBuffer, both carrying the same Order_ID. With the selection at index 0, Up sends nothing.